The mileage map chip code is hard to read and review. In the initialization routine and in road-pattern setup, locals carry generic names like `num`, `text` and `spriteMaterial2`, so it is not obvious which value is a texture id, a cache key or a database pattern id. The road pattern lookup also passes a bare `51` as the id type. I want these parts to say what they mean, with behaviour left exactly as it is, so later changes to map chip loading are less error-prone.

In `Init`, `num` holds the result of `Constants.Mileage.MakeRoadId(locationId, randId)`. It is used both as the id handed to `DLCManager.Instance.Load` and as the id passed to `MenuMileageWindow.AddTextureKey`. `text` is the string that `Load` returns, and it is recorded only when it is not `string.Empty`. In `SetRoadPattern`, another `num` is built from `Constants.MakeId(51, roadId)` and passed to `DbManager.Instance.GetRoadPattern`. In `ReplaceRoadImage`, the else branch names its local `spriteMaterial2` even though no sibling variable needs the suffix. That branch clears the atlas material's `mainTexture` and disables `m_roadImage`.

I'm renaming the two `Init` locals to `textureId` and `textureKey`, the pattern id to `patternId`, and `spriteMaterial2` to `spriteMaterial`. For the literal 51, I'd rather refer to a named constant, `Constants.ID_TYPE_MILEAGE_ROAD_CHIP`, than leave a comment beside the number, because the name travels with every other use. I still need to confirm that this constant exists and equals 51. If it doesn't exist, it has to be declared with that exact value, or pattern lookups would silently hit the wrong table. I'll also check that renaming `spriteMaterial2` doesn't shadow or collide with a `spriteMaterial` declared in the other branch or in an enclosing scope of `ReplaceRoadImage`.

Nothing else should move. The callback body, the empty-key check and the call order all stay as they are. A test or a manual check should confirm two things. First, `GetRoadPattern` receives the same id as before for a few `roadId` values. Second, `AddTextureKey` is still called with the same id/key pair, and is still skipped when `Load` returns an empty string.